The footmark upgrade panel can be opened again while it is already showing, without being closed first. Each repeat open registers its handlers for upgrade results, material changes and coin changes once more. A single event then fires the same refresh several times. Reopening the panel any number of times should leave exactly one active copy of each handler, so the UI refreshes once per event.

The Open method skips base.Open when IsShowing is true, so repeat calls avoid a second base open. The event wiring after that check runs on every call, though. It attaches OnRefreshFootMarkUpGradeLevel to LogicFootMark.EventUpgradeFootMarkLevelResult, UpdateCombineMaterial to ItemLogic.EventUpdateMaterial, and UpdateRoleMoney to m_iMoudlePlay.EventCoinNumChanged. The comment above even admits that a repeat Open without Close adds each handler again. Multicast delegates accumulate duplicates, so after N opens each handler fires N times.

I could move the subscriptions inside the IsShowing guard. But then correctness depends on the guard and on Close always unsubscribing, and I haven't confirmed that Close does either. Removing each handler just before adding it is simpler and idempotent. Removing a handler that isn't attached does nothing, so the first open behaves as before. Close probably still removes these handlers, and that should be checked. I also need to update the comment so it describes the new behaviour. A test should open the panel twice without closing, raise each of the three events, and assert that each handler runs exactly once. After a Close, raising the events should run none of them.